The event sink class in the VITAMINDECODERLib namespace that implements _IVitaminCtrlEvents names every callback parameter with placeholders like a, b and c. Anyone reading the file, or getting IntelliSense on these public methods, cannot tell what OnNewVideo's two booleans mean or what OnRecordStatus's two integers carry without opening the control's documentation. Please give each parameter a descriptive name that matches what the event delivers (coordinates, connection type, status codes, payload pieces, and so on). Event behaviour and the way values reach the handlers must stay exactly as they are.

Every public handler in this sink class follows the same shape. It checks whether its matching m_On...Delegate field is non-null, forwards its arguments to that delegate, and returns. Some parameters are plain values (ints, bools, enums like EConnectionType, EAVIRecordState, EServerModelType, EVideoSignalState). Others are passed as ref object. The comments on OnNewAudioPiece, OnNewVideo and OnRequestAVIFileName note that those ref parameters carry whatever the handler assigns back out through the method's own ref parameter. The logic is fine. What hurts is that every parameter is called a, b or c, so the signatures say nothing about meaning.

I want names that reflect what the control sends, in the Hungarian style the control's own interface probably uses. OnClick gets lX and lY. The connection events get eConnType. OnRecordStatus gets lStatusCode and lParam. OnMDAlert gets vWinStatus. OnNewVideo gets bSignal, bDecodedImg and vPiece. OnNewPacket gets bVideo and vPiece. OnRequestAVIFileName gets pvTime. OnAVIStatus and OnVideoSignalChange get eStatus. OnServerModelType gets eNewServerModelType. OnHttpRequestFailed gets lRetCode. OnDIDOAlert gets lChangeFlag and lValue.

I could add XML doc comments and leave the names alone. I could also rename the delegate types' parameters instead. But the method signatures are what callers and implementers actually see, and parameter names on these methods do not affect the COM interface binding, which goes by dispatch ID or vtable position. So renaming in place is the smallest change that fixes readability. The delegate fields' own types may still carry placeholder names. That is worth a follow-up look, but it is not required for this to compile.

The main care point is the ref parameters. Each forwarding call has to pass the renamed parameter with ref, so that a handler's assignment still flows back to the control. The existing comments describe this flow and stay accurate after renaming. I will also keep the explicit return statements and the null checks untouched, so nothing behavioural moves. There is one handler between OnVideoSignalChange and OnHttpRequestFailed that I am not touching here. I should check its signature and probably give it the same treatment for consistency.

Other code is a concern only if callers use named arguments like a: or b: against these methods. That is unlikely for event sinks the COM runtime invokes, but a quick search for named-argument calls on these methods is cheap. Classes that implement _IVitaminCtrlEvents elsewhere are unaffected, because C# does not require matching parameter names in interface implementations.

For tests, the behaviour worth pinning down is unchanged forwarding. Each handler should pass its arguments in the same order to its delegate, and do nothing when the delegate is null. For the ref object methods (OnNewAudioPiece, OnMDAlert, OnNewVideo, OnNewPacket, OnRequestAVIFileName), a test should assign a new object inside the delegate and assert that the caller's variable sees it afterward. For OnNewVideo specifically, the two booleans should arrive in the order bSignal, then bDecodedImg, so a swapped rename cannot slip through unnoticed.